On the map screen, the first tutorial step (pick a level on the map) still uses the old name for the tutorial step, OpenCardWord. The tutorial steps now go by new names, and a fresh player starts on SelectLevel. The map should lock scrolling during that step and move the tutorial on to the level card when a level is tapped. Otherwise a new player's first tutorial step never behaves as intended.

Right now the map screen does three things with the tutorial. On enable, it turns off `scrollRect` while `IsNeedShowTutorial` is set and `StepTutorial` equals `TutorialStep.OpenCardWord`. Both the open and current button handlers move the step from OpenCardWord to `CardLevel` before calling `uiController.ClickOpenCardWord`. The tutorial steps are being renamed across the project. `ResourceManager.StepTutorial` now defaults to `SelectLevel`. UITutorial shows `tSelectLevel` on entering the Map process when the step is `SelectLevel`. So the map has to test the same value, or the popup shows over a scrollable map and tapping a level never reaches CardLevel.

The fix is just to compare against `SelectLevel` in all three places. OnDisable keeps restoring scrolling, as the comment says. The current-level handler keeps checking the step alone, without `IsNeedShowTutorial`, exactly as before; that asymmetry may deserve a separate look. I still need to search the rest of the project for leftover uses of the old step names. I also need to check that a step value already saved in PlayerPrefs still maps to the intended step after the renaming.

A test should cover a fresh install. It should check that scrolling is disabled on the map, that tapping either kind of level button sets the step to CardLevel, and that scrolling comes back once the map is disabled.